The module initialization registers the "locale" and "full_locale" config entries through explicit dictionary casts and pulls in an extra namespace import just for that. This clutters the startup code. It should read plainly and behave exactly as it does now.

Right now the init routine sets IsInitialized first, so a second call does no work. It then adds "locale" = "ru" and "full_locale" = "ru-RU" to __CONFIG__ by casting it to Dictionary<string, object>. That cast is the only reason the file imports System.Collections.Generic. If __CONFIG__ is already declared as a dictionary type with a compatible Add, the cast is pure noise. I still need to check its declaration, because if it were typed as object the cast would be needed and removing it would break the build. I also need to confirm nothing else in the file relies on that import before I drop it.

I could switch to indexer assignment, but I'm keeping Add. An indexer would silently overwrite an existing key, whereas Add fails loudly on a duplicate. That is the behaviour the guard comment assumes. A test should initialize twice, check that both keys hold their values, and check that no exception is raised.